Storing reference points in the SQLite database does not work properly. When a point is inserted, its name, code and second code are bound as parameters, but the insert statement never uses them, so those values are probably not written. The values also may not line up with the table's columns. Inserting a new point list depends on a generated column list that may not match the values supplied. A case-sensitive search for a point name within a list does not behave as a case-sensitive match. Points and lists should save with every field in its correct column, and a case-sensitive name check should find only exact matches.

In StoredRefPoint the insert builds its column list from ColumnList() and then supplies the values ParentId, Number, chainage, east, north, elevation, ActiveValue and a trailing literal 0. It adds SQLiteParameter objects for Name, Code and Code2, but no @Name, @Code or @Code2 placeholder appears in the statement text, so those parameters are bound to nothing. The number of values also has to match whatever ColumnList() returns, and I can't be sure of that. I'll write the columns out in the statement: ListId, PointNumber, Name, Code, Code2, Chainage, East, North, Reduce, Active. The values then follow in the same order, with the three placeholders after Number, elevation going into Reduce, and ActiveValue last. The trailing 0 goes, because it has no column in this list. I prefer an explicit list to reworking ColumnList(), since other statements such as selects probably share that helper and I don't want to disturb them. Spelling the columns out also makes the pairing with the values easy to check.

StoredRefPointList's insert has the same weakness with ElementColumns(). It supplies @Name, parent, sub-point, FlagBits and the hide flag, so I'll name those columns directly: Name, Parent, SubPointList, Active, Hidden.

The case-sensitive branch of the name search uses LCase(Name) Like @Name. LCase is not a standard SQLite function and would probably fail unless it is registered somewhere. LIKE is also case-insensitive for ASCII in SQLite, so even a working version would not match case. Plain equality, Name = @Name, gives the exact match I want. The other branch, for case-insensitive matching, still needs a look.

Tests should insert a point and read back its name, code, code2, chainage, coordinates, reduce value and active flag. They should do the same for a list's name, parent, sub-list, flags and hidden state. They should also check that a match-case lookup for "abc" does not find a point named "ABC".